The trace-points view model has an `IsClearOnEachRunEnabled` property, and its references to `DebuggerShared.BugAidSettings` fail to resolve, or could resolve to the wrong thing, inside the `SolvaVex.DebuggerSharedPro` namespace. The code needs to reliably bind to the top-level settings class so that the project builds and the setting persists as intended.

`IsClearOnEachRunEnabled` reads and writes `DebuggerShared.BugAidSettings.Default.IsTracePointsClearOnEachRunEnabled`. Setting it saves the settings and raises the change notification. The code sits in `SolvaVex.DebuggerSharedPro.Visualizer.TracePoints`, so C# name lookup walks outward through the enclosing namespaces before it reaches the global one. If some enclosing namespace, such as `SolvaVex`, contains a member named `DebuggerShared`, or one gets introduced, the unqualified `DebuggerShared` binds there instead of to the top-level `DebuggerShared` namespace. `BugAidSettings` is then missing, or the wrong one is used. Whether such a member exists is worth checking.

I prefix all four references with `global::`. That pins them to the root namespace without renaming anything or adding a using alias that could itself collide. The getter, the equality early return and the save-then-raise order stay as they are. Other files probably reference `DebuggerShared.` from the same namespace tree and need the same qualification. The key check is that the project compiles and that toggling the property persists the value and raises `IsClearOnEachRunEnabled`.